Today, in FindByPK and FindByPK1 (the variant that returns a data reader), the optional extraWhere filter can only name members that the projection keeps. A caller who filters on a column it does not ask to get back gets a failure. The filter should be able to refer to any member of the entity, whether or not it is projected. The same fix is needed across the DBM entity classes, which all follow this pattern.

Right now both FindByPK and FindByPK1 start from findByPK(dc, Id_DI). Then they apply the Dynamic LINQ Select("new(" + projection + ")") and only after that apply Where(extraWhere). Once the projection has run, the query element is an anonymous type that holds only the listed members. Any filter that names another entity member then fails to resolve. The comment on FindByPK even states this limit. That is a poor contract, because the filter is usually a condition on state such as a status or flag, while the projection is about which columns come back. Taking the filtering and projection members out of the caller's hands and tying them together makes no sense.

The cleanest fix is to apply the Where before the Select in both methods. Then extraWhere runs against the full entity, and the projection shapes what is left. The results stay the same when either argument is null, and for filters that only touch projected members. I also need to rewrite the comment so it no longer describes the old order. The sibling DBM entity classes repeat this exact pattern, so they need the same reordering for the behaviour to stay consistent. A test should project a single member, filter on a different member, and check both outcomes: a matching row comes back, and a non-matching filter gives null. The reader variant should be tested the same way.